The dialogue scene alternates John's and the monk's lines, but once the last pair has played it keeps trying to start another of John's lines past the end of the script. It should stop cleanly after the final pair, with no errors logged.

Update starts TypejohnText whenever johnstarted is true, alphastarted is false and once is true. It shows johnimage and hides alphaimage each time, and nothing checks whether i still points at a real line. As I read it, i advances after monktext[i] finishes, so after the last pair the same condition fires again with i equal to johntext.Length. The coroutine then probably indexes johntext and johnsound out of range and throws. The fix I want is to bound the start: the condition also requires i < johntext.Length. I'd rather gate here than clamp inside the coroutine, because that would leave John's image toggled back on and a useless coroutine running. I assume monktext has the same length as johntext. That still needs a look, and I'm adjusting the class summary to say the alternation ends at the last pair.

The test advances time past the second exchange. It asserts that john2 and monk2 each log exactly once and that no event mentions "Exception". That pins both the stop after the final pair and the absence of an out-of-range error.